Theme colour and font lookups are written out as the fully qualified Core2.AppContext2.Instance in many panels and renderers. This is noisy and hard to read. References should use the short AppContext2 name consistently across these files, with no change to how anything looks or behaves.

In ApplyColors the browser panel reads BrowserPanelBackgroundColor and BrowserPanelForeColor from the theme. It converts each with ColorTranslator.ToHtml and passes the result to BrowserHost. The same Core2.AppContext2.Instance prefix repeats in the builder, positions, accounts, scalper, model card, order entry and screens code. I want to drop the Core2 qualifier everywhere so the code reads the same throughout. The instance each call reaches should not change.

This only works if AppContext2 resolves to the same type without the qualifier. In App.Panels and the other namespaces that probably means a using Core2 directive at the top of each file, or some other import. I still need to check each file. I also need to make sure no other AppContext2 type is in scope, otherwise the short name would be ambiguous or point somewhere else. Behaviour stays the same, so no new test is needed beyond the build passing. A quick theme switch should confirm the browser panel colours still apply.